The page that shows product finder results is hard to read because its locals have meaningless names. The code that resets the grid span on a layout change holds the current collections in variables called tempResults and tempResults2. Nearby, a nested template class is called dv, and the header-building code uses numbered placeholder names. I want these renamed to say what they hold, such as grouped results or view-more items, so the code is easier to maintain. Behaviour must not change.

When the span switches between 4 and 3, the handler sets showCount, SpanValue and ResultviewSpanValue on CurrentViewModel. It also re-assigns ResultsCollection and ViewMoreItemsCollection. It takes the current list, puts in a new empty List, then puts the original back. The swap is probably there to make the bound views re-render at the new span. The two branches do the same thing apart from the number. Their locals are named tempResults, which hides what they hold, and tempResults2, which is worse. I'll rename them to groupedResults, since it is a List of GroupedProductFinderResults, and to viewMoreItems, which matches ViewMoreItemsCollection.

I could merge the two branches into one helper that takes the span value. That would change how the code is laid out, and I want this to be a rename and nothing else. Keeping the blocks as they are keeps the empty-list-then-restore sequence exactly as it is. If anything depends on that order of notifications, it still works. Each branch declares its own locals in its own scope, so reusing the same names in both is fine.

The rename goes beyond this handler. The nested template class dv becomes ViewMoreItemTemplate, and the code that calls LoadDataTemplate on it needs the new name. In CreateGroupHeaderView, the __resourceLookup locals become names like headerGrid, headerRow, nameColumn, viewAllColumn, categoryNameLabel and viewAllTap. No logic moves, so no new test is needed. A build plus a check that the results still reflow when the span changes should be enough.